The names of the confirmation reasons in split tunneling and DNS settings describe internal state instead of what the user is doing. "SplitTunnelingConfigureAdded" and "UnsavedChangesArePresentWithDns" say little about the action that triggers the dialog. I want the reasons named after the user's action, such as turning a feature on or off or leaving a page, so that traces and dialog mapping are easier to follow.

In the split tunneling view model, the feature-status setter picks a ConfirmationReason based on three things: the new featureStatus, whether there are pending changes, and whether the kill switch is on. Turning the feature off with pending edits yields SplitTunnelingDisabled, or its KillSwitchEnabled_ variant. With the kill switch active, the choice between enabled and disabled follows the captured value. Navigating back with unsaved changes yields SplitTunnelingConfigureAdded or its kill-switch variant. The DNS view model chooses between UnsavedChangesArePresentWithDns and CustomDnsIsInvalid. These names describe a state, like "disabled" or "configure added", rather than the transition the user is making. That makes the enum and the trace lines ambiguous: "SplitTunnelingDisabled" could mean the feature already is off or is being turned off.

I'll rename the reasons to be action-oriented: TurningOnSplitTunneling, TurningOffSplitTunneling, LeaveSplitTunneling, LeaveDnsSettings and LeaveDnsInvalidSettings, each kept with a KillSwitchEnabled_ prefix where one exists. The selection logic, the conditions and the comments stay exactly as they are. Only the identifiers change, so no behaviour should shift. Renaming, rather than adding new members alongside the old ones, avoids duplicate values lingering. The enum itself and whatever maps reasons to dialog text probably still need updating. Existing tests that assert specific reasons should be updated to the new names, and they should still pin down each branch: the off-with-changes case with and without kill switch, the kill-switch on/off case, and back navigation.